Logging into Azure with a subscription ID through the PowerShell wrapper is unreliable, because the subscription is passed straight to the login call. Signing in with a specific subscription, with or without a tenant, should reliably end up in that subscription.

Right now both `loginToAzure(loginName, loginPassword, subscriptionId)` and `LoginToAzure(..., tenantId, subscriptionId)` hand the subscription to `Connect-AzureRmAccount` as a "Subscription" parameter. The tenant overload even passes null when the ID is empty. That ties the login to how that cmdlet version treats the parameter and its null value, and it is probably why the subscription is not selected reliably. I want to log in first and then call `Select-AzureRmSubscription` with "SubscriptionId" as a separate step.

For the three-argument overload I can reuse the existing two-argument `loginToAzure(loginName, loginPassword)`, which is probably the plain credential login; that still needs a look. The tenant overload keeps `Connect-AzureRmAccount` with "TenantId" and skips selection when `subscriptionId` is null or empty. Each method succeeds only if every step returns non-null. Tests should check that an empty subscription does no select call, and that a failed select makes the method return false even when login worked.